In the question-order building code, the selected detail row's order number passes through a throwaway index variable and a cryptically named string (plne) before it is looked up in OrderList. This makes the code harder to read. It should read plainly, with no change in behaviour.

Right now the handler copies SelectedDetailIndex into a local selRowIndex. It uses that local exactly once, to read the "订单编号" cell from gvDetail into a string named plne. Then it escapes single quotes and filters OrderList on that value. The index local adds nothing. The name plne is unclear and does not tell the reader that it holds the order number. I'll pass SelectedDetailIndex straight to GetRowCellValue and name the string orderNo. The quote escaping and the Select filter stay exactly as they are.

This is a behaviour-preserving cleanup, the same kind I'm doing elsewhere: folding pass-through locals into foreach variables and dropping redundant temporaries. One thing to check is that SelectedDetailIndex is a plain property with no side effects, since I now read it inline. The existing behaviour should be pinned down, probably by hand. That means the same drl match for an order number containing an apostrophe, and the same exception when no row is selected or the cell is null.